The report classes still send every caught exception through the old error-wrapping helper, VSTLError. The project's error handling now goes through LANVOVEXError. GetBankProfile and the other report builders need to wrap and rethrow through LANVOVEXError, using the same method name, module name and flag as today. The doc comments and inline comments that mention the wrapper also need to name the new one, so the code and its documentation describe the same error path.

In GetBankProfile, the outer Catch calls VSTLError(ex, SUBNAME, g_modName, True) and throws whatever that returns. The summary says any other exception "leaves through VSTLError". An inline note also explains that an And test still touches dtBal.Rows when dtBal is Nothing, which raises an exception that this Catch rethrows. The same pattern runs through the other report methods in clsReport3, clsReport4, clsSociety and dDCBTdStatement. So this is a rename across call sites. The arguments stay the same, and the wrapper now has to be LANVOVEXError.

I am only swapping the function name and keeping its arguments and the Throw form. I am not changing what gets caught, and I am not touching the And evaluation quirk, which stays as it is. The comments follow the rename word for word, so the doc text matches the call. I still need to confirm that LANVOVEXError exists with the same signature and returns an exception object, and search for any remaining VSTLError call sites outside the files I'm editing. A test should force a failure inside GetBankProfile, for example a bad template or a Nothing table. It should then check that the exception LANVOVEXError builds reaches the caller and that blndata is not set True on that path.